ScreenRuleGroupComposition in the SiVArc API does not expose the internal composition-access contract that other composition types offer. Internal infrastructure cannot treat it like other compositions. It should behave like its siblings, such as ScreenRuleFolderComposition, when handled generically as a composition.

Today ScreenRuleGroupComposition implements IEngineeringComposition, IInternalCollectionAccess, the typed and untyped IEnumerable interfaces, and IEquatable<object>. It does not implement Siemens.Engineering.Private.IInternalCompositionAccess. Internal code that looks for that interface to reach a composition's remote backing probably skips this class or fails on it. The sibling ScreenRuleFolderComposition has the same gap and is being fixed the same way, so I want both declarations to match.

The simplest fix is to add IInternalCompositionAccess to the base list, between IEngineeringComposition and IInternalCollectionAccess. I keep the existing interfaces so nothing public changes. I still need to check whether the class already has members that satisfy the interface, probably through the remote group link mentioned in the summary comment, or whether explicit implementations have to be written. A test should check that an instance can be cast to IInternalCompositionAccess and that enumeration and equality behave as before.